The merge step in the patient-merge flow no longer compiles against the restructured enumeration holders. It needs to compile again while still importing the server-returned transfer data through the right import mode, and still clearing the temporary directory afterwards.

The code calls _importAbgleichObjekt.patientenImport with _datenpfad and artImport.zusammenfuehrenPatientenOhneUntersuchungsdaten. It brings artImport in through a plain namespace using of QuaroVio.Allgemein.Auflistungen.AuflistungenPatiententransfer. The other edits across the client switch these Auflistungen usings to using static, so AuflistungenPatiententransfer is probably now a class holding nested enums rather than a namespace. Several enum members also get renamed in those edits: abbruch becomes abbrechen, patientenTransfer becomes patiententransfer, and systemSignatur becomes signaturEinrichtung. I expect the old member name used here no longer resolves either.

The fix is to make the using static and use artImport.zusammenspielen. Before I commit to that, I still need to check that zusammenspielen really is the merge mode that patientenImport handles. The flow stays the same otherwise: it imports only when a path came back and always calls LoescheTempVerzeichnis. A test should pin down that a merge calls patientenImport with that mode and that the temp directory is cleared with or without an import.